The cut-mark and full-bleed scaling code, like similar arithmetic elsewhere in the project, is full of casts to double that add noise without adding meaning. They make the formulas harder to read and to compare with their neighbours. The wanted outcome is cleaner expressions that still compute exactly the same scaled positions and sizes as today.

In this block, dimLeft, dimRight, dimTop and dimBottom are computed by dividing m_leftDim, m_rightDim, m_topDim and m_bottomDim by (double)pageWidth or (double)pageHeight and scaling by w or h. pixelFullBleedLeft and pixelFullBleedTop do the same with m_fullBleedSize. The locY and locY_dim lines just above already divide m_topPos and m_bottomPos by pageHeight with no cast, so the cast looks redundant. The same tidy-up is going on in other places too, such as GetSizeDisplay's comparisons and the spacing and rotation maths, so the style stays consistent.

The real risk is integer division. If both the numerator and pageWidth or pageHeight were integers, dropping the cast would truncate the ratio and shift every mark. So before I remove it I need to check the declared types of m_leftDim, m_rightDim, m_topDim, m_bottomDim, m_fullBleedSize, pageWidth and pageHeight. I probably want pageWidth and pageHeight to already be double. If any is integral, that cast stays. A test should pin the computed dimensions and bleed offsets for a page whose margins do not divide evenly, so truncation would show.